The chart XML conversion code in ChartXmlConverter relies on a family of private static helpers that are all named `a` or `b` and are told apart only by their parameter lists. When reading how axes and titles are gathered and serialized, you cannot tell from a call site whether it builds a value axis, fetches a category axis, looks up an axis title or creates a rotated text body. That makes the axis logic hard to review and easy to get wrong. Behavior should stay exactly the same, but every helper and every call site should read as what it actually does.

Right now the partial class ChartXmlConverter resolves most of its axis work through overloads of `a` and `b`. In CollectAxes, `b(writer, sheet, chartIndex, 0, plotAreaType, seriesType)` returns the category axis. `a(writer, sheet, chartIndex, 0, plotAreaType)` returns the value axis. `a(writer, sheet, chartIndex, AxisType.CategoryAxis, 0)` returns a ChartTextInfo title. The only thing separating the last two is the argument types: the fourth is an int or an AxisType, and the fifth is a PlotAreaType or an int. In the axis-building code, `a(ctvalAx, new ValueAxisInfo(), AxisType.ValueAxis, true)` populates a CT_ValAx. `a(writer as IExcelChart, valueAxes, tickBetween)` creates the value axis object, and `a(writer, sheet, chartIndex, seriesType)` creates the series axis. The title path calls `a(title.GetVerticalType(), title.GetRotation())` to get a CT_TextBody. The C# compiler picks each overload by signature, so all of this works, but a reader has to work out every call by hand.

I'll give each helper a name that matches what its body does. CreateRotatedTextBody builds a CT_TextBody from a vertical type and a rotation. CreateValueAxis wraps a value-axis dictionary into a CT_ValAx. ApplyValueAxis fills scaling, crossBetween, display units and the number format. ApplyValueAxisStyle applies a CellStyleInfo. CreateDisplayUnits builds the CT_DispUnits. GetValueAxis, GetCategoryAxis and GetAxisTitle do the lookups that CollectAxes uses, and CreateSeriesAxis builds the series axis. The series-axis file also calls a helper `d` for its axis format, which I'll name GetAxisStyle. This is purely a rename: signatures, argument order and bodies stay the same.

I could have kept the `a` overloads and added clearer wrappers around them. That would leave two names for the same thing and keep the ambiguity inside the helper files. Because the class is partial and split across several files, a full rename is easy to apply consistently.

The main risk is overload resolution. Several `a` overloads have the same arity, for example the two five-argument value-axis lookup and title forms. I have to make sure each call site gets the name of the overload it actually bound to before. The value-axis path in CollectAxes is a good example: the int argument went to the value-axis lookup, while the AxisType argument went to the title lookup. In the category-axis path, `a(ctvalAx, valueAxisWrapper, AxisType.CategoryAxis, flag)` becomes ApplyValueAxis even though the AxisType passed is CategoryAxis. That call populates a CT_ValAx, so the new name is correct, and I keep the argument unchanged. Inside ApplyValueAxis, the nested `a(axis.GetDisplayUnits())` becomes CreateDisplayUnits. The sibling files that call `ChartXmlConverter.a(textVerticalType, rotation)` for titles and text properties also need updating, both in qualified form and unqualified. If I leave any `a` behind, it may still compile against another overload, so I'll search for remaining bare `a(` and `b(` calls in the class rather than trust the build alone.

Other helpers with single-letter names probably remain elsewhere in the class, and they can be handled the same way later. I'll limit this pass to the axis and title helpers so it stays reviewable.

Tests don't need new behavior, but they should pin down that the output is unchanged. Round-trip a workbook with a chart that has primary and secondary axes, a radar chart, a value axis with non-default display units, and rotated axis titles. Compare the generated catAx, valAx, dispUnits and title txPr XML against what was produced before the rename. Any difference would mean a call now binds to a different helper than it did.